The cache tests still carry names from the old work plan. The shared helper class is called T3, summaries cite "Issue #3 jobs 1-3 and 6", Redis keys start with "t3:", the watched table is T3_DEP, and the login test uses tenant "t3". These labels mean nothing to anyone reading the suite today and hide what each test covers. Rename everything so the names say "cache": helpers, key prefixes, table names, tenant IDs and doc comments. Behaviour and coverage must stay exactly as they are.

Right now the cache test file leans on a static helper class named T3. It provides the Redis back-end type name, NewKey for unique keys, WaitFor for polling, Request to fake an HTTP request with a given session id, and Db to run SQL against the "main" connection. The class summary says "Issue #3 jobs 1-3 and 6". Keys come out as "t3:what:guid". The SQL-dependency test writes to T3_DEP. The login-store test builds a user with TTID "t3" and so expects the Redis value "login_user_model_t3_<UserID>_7". None of these names tells a reader what is under test. They only point back at a planning number.

The helper class itself moves and becomes CacheTestTool. Its NewKey prefix becomes "cache:". The module initializer now creates CACHE_DEP, and the non-parallel collection is renamed "Redis default cache". The table-cache tests switch to CacheItem, CACHE_ITEM and TTPrefix "cache". In this file I follow all of that. Every T3.Redis, T3.NewKey, T3.WaitFor, T3.Request and T3.Db call becomes the matching CacheTestTool member. The SQL strings and the GetDepencyData table argument change from T3_DEP to CACHE_DEP, and I drop the issue reference from the summary. I considered keeping a T3 alias that forwards to the new class, but that keeps the meaningless name alive. A straight rename is clearer, and the compiler flags any call I miss.

One coupling needs care. The login test's expected key is built from the tenant id: "login_user_model_" + TTID + "_" + UserID + "_" + UserInfoId. If I change TTID to "cache", the literal ukey must become "login_user_model_cache_..." in the same edit. Otherwise the assertion against redis StringGet of "default:" + ssid1 + "LU" fails. The other strings here depend only on NewKey output or session ids, so they follow the helper automatically. That includes the "default:" + k + "s" lookup and the k + "c" counter keys.

The dependency table is the other place to be careful. The initializer only creates CACHE_DEP "if not exists" and swallows exceptions. If the insert here still named T3_DEP, the test would fail only at run time. So the table name must match in all five places: the insert, the update, both GetDepencyData calls and the delete. The local cache's dependency watch also has to register the new table name. That is probably keyed off the string passed to GetDepencyData, so keeping that argument in step should be enough. I still need to check whether any App.config or setup script lists watched tables by name. An old T3_DEP table left in developer databases does no harm, but nothing uses it any more.

Elsewhere, the WebUI tests get the same treatment: their summary drops "Issue #7" and logins like "t7form" become "formuser". That is unrelated to this file beyond the shared goal of removing plan numbers. I should also search the test project for any leftover "T3", "t3:" or "t3_" strings. One example would be a Redis cleanup step that deletes keys by a "t3:*" pattern, which would stop matching after the switch.

The tests need no new assertions, since behaviour is unchanged. Each one should still pin down what it pinned before. The facade stores, reads, removes and expires on both local and Redis back ends. Redis gets the default TTL. The login store forces the first session out when the same user signs in under a second session id. The Redis hash and counter helpers behave as before. An update to CACHE_DEP refreshes the dependency cache within ten seconds. A clean build and one full run against Redis and the database confirms nothing was lost in the rename.